Some API calls still insist on fields that callers often have no reason to send. Uploading a client document should work without a category or subject, falling back to "other" and "client". Downloading a generated legal document should work without a `name` query parameter and still return a sensible Cyrillic file name, "Документ.docx". Right now callers have to invent placeholder values just to get a request through. Other endpoints with optional inputs (scans, consents, services, contract and act updates) should tolerate the same omissions.

The upload test for client documents currently sends `category` and `subject` every time, including a deliberately bogus "unknown" category that the server maps to "other". It never checks what happens when the fields are left out. The legal-docs download test always passes `?name=ids2.docx`. My guess is that these inputs are bound as plain non-nullable strings. In ASP.NET Core that usually makes them implicitly required, so a form or query without them probably gets rejected before the handler runs.

I want the handlers to treat these values as optional and fill in the defaults themselves. Category falls back to "other" and subject to "client". The download name falls back to "Документ.docx". I could instead have every caller keep sending placeholders, but that only moves the problem onto each front-end and script. Unknown categories should still normalise to "other", and an empty string should probably count as missing too. The download default contains Cyrillic, so it has to reach the client through the RFC 5987 `filename*` form of Content-Disposition. Checking `FileNameStar` is the right assertion for that. The same idea applies to the neighbouring endpoints: scans without `kind`, consents without `method`, services without `code`, contract updates without `contractNumber` (which must keep the existing number), and act `update-fact` without `items` (which must keep the current total). Those need matching handler changes.

In this test file, the upload case should post only `clientId` and the file. It should then assert that the response contains both "other" and "client". The download case should request the file with no `name`, check the document body as before, and check that the response carries `filename*` of "Документ.docx". The rejection cases for an `.exe` file and a missing client stay as they are.